The language converter maps Swedish only from "SE" and Czech only from "CZ". Those are country codes, so the real ISO 639-1 codes "sv" and "cs", and culture names like "sv-SE" and "cs-CZ", do not reliably resolve. Both forms should give Swedish and Czech. Matching should also not depend on the machine's culture.

ConvertToGalmeliaLanguage upper-cases the incoming code with culture-sensitive ToUpper and switches on the result. For Swedish and Czech it only knows "SE" and "CZ", which are really country codes. A caller passing the ISO language code "sv" or "cs" does not reach taSwedish or taCzech there. The culture-sensitive upper-casing is also fragile: under a Turkish current culture, letters such as "i" do not fold to plain "I". Switching to ToUpperInvariant fixes that for every case. I keep "SE" and "CZ" as well, because existing stored values or callers probably still use them, so I add "SV" and "CS" as extra cases and do not replace the old ones. The null note on the method stays true with the invariant call.

The Language constructor probably goes through this converter for culture names, but I still need to check how it splits "sv-SE" and "cs-CZ". A test should assert that "sv" and "cs" map directly. It should also check that a set of full culture names such as da-DK, el-GR, sv-SE, et-EE, sl-SI and cs-CZ yields the expected values through new Language(code).Value.